Deleting a report removes its dependent rows (connection string, modules, users) and saves each step before the report itself goes. If the report is missing or a later step fails, the method returns false, but the dependent rows are already deleted. A failed delete should leave everything as it was.

Right now the delete method first removes the report's connection string, then its modules, then its users, and calls SaveChanges after each. Only after that does it look up the report. When no report has that id, FirstOrDefault returns null and passing null to Entry throws. The catch returns false, but the earlier saves have already committed, so the caller gets false while the dependent rows are gone. The comment in the code already admits this.

I want to open one transaction on _appContext.Instance.Database at the start of the try block and commit it only after the final SaveChanges. Because it is a using declaration, an exception disposes it without a commit, which rolls back every earlier save. That fixes the problem without reordering the steps and without adding an existence check up front, and it also covers failures in any middle step. I will update the comment to match. A test should delete a report id that does not exist, where dependent rows reference it, then check that the method returns false and those rows still exist. A second test should check that a normal delete still removes everything.